The material overview form misbehaves under Mono in two ways. First, if a material's quantity fields are left empty, the form will not close, although the same form closes normally on Windows. Second, after the last material is deleted, the form does not refresh its details for the material that becomes current, so its total quantity is not updated. Both should behave as they do on Windows.

Two symptoms, both Mono-specific. The form binds tbMnozPoj and tbMaxDoPal to numeric columns. On Windows, an empty text box goes back to the column as DBNull. Under Mono it seems to stay an empty string, so validation of the binding fails and the form refuses to close. The smallest fix I see is to hook the Parse event of each box's "Text" binding in the load routine and turn "" into DBNull.Value. That keeps the existing bindings and avoids custom validation. A single lambda, attached in a loop over both boxes, covers it. Other number boxes may need the same treatment, and I should check them later.

The second symptom comes from TblMaterialBindingSource_PositionChanged, which handles PositionChanged. When the last material is removed, Mono moves the position but apparently raises only CurrentChanged, so the handler never runs. I will have it handle CurrentChanged instead and keep the existing guard on Position < 0, since Mono also fires with no current item. For tests, after deleting the last material, tbCelkoveMnozstvi should show the remaining material's total. A material with no quantities should let btnZavrit close the form, leaving it disposed.